The codebase has redundant explicit casts and unused using directives that add noise and trigger analyzer or IDE hints. These include double casts on values that are already double, lambda and collection casts, and similar. They should be removed so the code reads cleanly, with no change in behaviour.

In CustomSignatureView, the dimensions ratio is computed in two places as MainImage.Height cast to double, divided by MainImage.Width. Height and Width on a MAUI view are probably already double, so the cast does nothing. I still need to confirm what type MainImage is, because if either property were an integer, dropping the cast would silently switch to integer division and break the ratio. The same kind of cleanup applies in other places. The rotation editor passes an already-double rounded value, and CustomQrView returns Rotation with a cast. LineModel wraps a lambda in an Expression cast, and that lets me drop the System.Linq.Expressions import. AdvancedOptionsWord assigns ItemsSource through IList casts, which lets me drop System.Collections.

I am removing the casts rather than making them more explicit, because the compiler already infers the same types. For the IList and Expression cases, I should check that the helper collections still implement IList and that the GetListAsync overload still resolves to the expression parameter. A test should pin down that a non-square image still gives a fractional height-over-width ratio. It should also check that a zero or unmeasured width behaves exactly as it did before.